The report actions in this controller (delete, duplicate, close and bulk approve) can leave the app stuck when something goes wrong after the user confirms. If the service call throws, or a report ID cannot be parsed, the loading overlay stays on screen, no error is shown, and the caller never hears back. One other action already hides the overlay and shows the error, but it also never tells the caller it failed. Every one of these actions should hide the overlay, show the error and report failure to the caller, so screens can recover instead of hanging.

Each action opens a confirmation with Popup.Alert2 and passes an async lambda as the confirm action. Inside, the lambda shows loading, awaits a mainService call (emDelete_Reports, emDuplicate_Report, emClose_Report or a loop of emApproveDecline_Report), calls completed or failed depending on the result, then hides loading. Every method already wraps its body in a try/catch, but that catch only covers building and showing the alert. The lambda runs later, when the user taps the button, so anything thrown inside it never reaches that outer catch. The action near line 434 is the exception: it already catches inside its callback and hides loading and shows the error, but it stops there and never calls failed.

The cause is plain. Once the awaited call or long.Parse throws, the lines after it are skipped. loading?.Hide is never reached, no popup explains what happened, and neither completed nor failed fires. The close action parses its text ID with long.Parse(id), and bulk approve parses each comma-separated piece of reportIds, so bad input breaks the flow just as a network or server error does.

My fix is to put the try/catch inside each confirm lambda, following the pattern the one protected action already uses: hide loading and call Popup.Error(e), then add failed?.Invoke(). I also add the failed call to that existing catch so every action behaves the same. A shared wrapper taking the service call and the two callbacks would remove the repetition, and the near-identical blocks invite it. But the actions don't agree on how they treat the result. Delete and duplicate branch on null. Close only calls completed on a non-null result. Approve loops and ignores each result. A helper would have to bend around those differences. Inline blocks that copy the existing catch keep each method readable and the change small. I keep the success-path logic as it is and only wrap it.

On ordering, loading?.Hide runs before Popup.Error so the error doesn't appear behind the overlay. Hide is not in a finally block. The success path hides at the end of the try, and the catch hides again. If completed itself throws, the catch still hides loading and shows the error, and failed then fires after completed. That double callback is possible, but it only happens when the caller's own handler throws. For bulk approve, a failure partway through still leaves the earlier reports approved, because each one is committed as the loop goes. Now failed fires instead of nothing, so I update the comment there, which currently says completed is not called, to say failed is called instead. When reportIds is empty, neither callback fires, and that stays outside the try.

No other code should need changes. Callers already pass failed and already handle it for the cancel buttons and null results. Whether every caller copes with failed arriving after a confirmed action is probably fine, but I still need to check.

Tests should use a mainService stub that throws for each call and assert that loading is hidden, an error is shown, failed is invoked once and completed is not. For close, a non-numeric id should give the same result. For approve, input like "1,x" should approve the first report, then call failed and not completed. A successful service result should still call completed and hide loading once. The action near line 434 should now call failed when it catches an error.